A few spots in the Text2Label code carry redundant constructs: a reader object that is created but never used, a dictionary that is allocated only to be overwritten, and a conditional that returns the same value on both branches. Clean these up so the code reads plainly and keeps its current behaviour.

In the file-reading path, a StreamReader wraps the FileStream, but nothing reads through it. The bytes come straight from fs.Read and are decoded with Encode_Fmt.GetString. The reader only adds a second dispose of the same stream, so I can drop it and keep the FileStream's using block as it is. A test should confirm that a file's contents still decode identically. One thing I notice is that a single Read call may return fewer bytes than the file holds. That is separate from this cleanup, but it probably deserves a follow-up look.

Where the config is loaded, a new Dictionary is created and then immediately replaced by the result of ReadConfig(). Assigning directly is equivalent. In the encoding detection loop, the ternary checks for UTF8 and yields UTF8, otherwise it yields encoding. Both branches are the same value, so detectedEncoding can take encoding directly. Detection results for UTF8 and for other encodings should stay unchanged.